Destroying an array or object with many members, inserted in ascending or descending key order, probably recurses once per level of its member tree and can exhaust the stack. Separately, a null value that becomes an object when a member is added by name appears to lose its comments. Both need fixing and regression tests.

Members sit in a binary tree keyed by CZString. Ascending array indices probably form one long chain of right children, and descending string keys one of left children. If DestroyValue frees children recursively, each level costs a stack frame, so a chain this deep could overflow. The fix I want is a destroy loop that walks the tree without recursion, or at least without recursing down one side. For the test I insert 20000 members by index with FindOrInsertMember and 20000 by key with bud, using keys that count down from 40000. I check both sizes with bty and then destroy both values. The test passes only if destruction completes.

The comment case is a different bug. When bud turns a null value into an object, it probably reinitialises the value and clears the comment block at offset 12. The conversion should keep that block. The test sets a commentBefore with buw, calls bud on "a", and checks that bux still reports the comment. The existing comment test ends with a DestroyValue call, and the new case adds another value after it, which the test should free at the end as well.